The SMTP mail sender breaks on multi-line server replies, such as the EHLO capability list, or whenever a reply comes over the network in more than one piece. Each read currently returns whatever one socket read delivers. The sender should wait for the complete reply, ending with its final status line, before it interprets the reply and logs it. This keeps the SMTP conversation in step.

Right now the reply-reading routine calls netStream.Read once into a 1024-byte buffer, decodes that chunk, appends it to logs and returns it. The problem is that a single TCP read has no fixed relationship to one SMTP reply. A multi-line 250- list after EHLO can arrive split across reads, and so can any long reply. When that happens the caller sees a partial reply, and the leftover bytes are read later as if they answered the next command. It also decodes the whole buffer and then takes a Substring by byte count, which is wrong for multibyte text.

My fix is to loop, appending each decoded chunk using only StreamSize bytes, until the accumulated text ends with a final line that matches three digits, then either a space followed by the rest of the line or nothing, then CRLF, sitting at the start or after a newline. The loop also stops when a read returns 0. A read exception still sets "网络连接错误" and returns "false". I chose to detect the final-line rule rather than just ending on any CRLF, because continuation lines such as "250-" also end in CRLF. The test should send through a real ESMTP peer with auth and confirm that the EHLO 250- lines are followed by a final "250 " line before AUTH LOGIN in Logs.